Under Mono, the settings check dialog opened by the "Check Settings" button misbehaves. Its checks start while the dialog is still being shown and report back before the dialog has a working UI thread. Their updates then run on the wrong thread. The check dialog should start its checks and show their results correctly under Mono, the same as it does on .NET.

Today the "Check Settings" handler builds a FormCheckSettings with the SQL Server, SMTP and system email pages and calls ShowDialog(this) on it at once. On Mono, ShowDialog creates the window handle, and OnLoad runs during that step. OnLoad starts the checks, so they begin before the dialog is tied to its UI thread. When a check calls Invoke to update the dialog, the delegate runs on the check's own thread rather than the UI thread. The progress dialogs FormUpdateRulesProgress and FormSettingOperationModeProgress have the same issue.

The least intrusive fix is to read check.Handle right after construction and before ShowDialog. That forces the handle to exist on the UI thread first, so the later Invoke calls marshal properly. I am leaving FormCheckSettings and its OnLoad unchanged.

A test should drive the dialog under Mono and assert that every check ends in its final state, as the new progress-dialog test does.